PolyLineSegment in Windows.UI.Xaml.Media has no public constructor. Today a wrapper can only be built around a native object that already exists, so C# code cannot write `new PolyLineSegment()` to create a fresh segment and then fill in its Points. A public parameterless constructor is wanted, one that activates a new native instance the same way the other sealed XAML media types do.

Right now PolyLineSegment has only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. It also has a Points property that forwards to IPolyLineSegmentMethods through the instance reference. Nothing activates a new runtime object, so callers have no way to create one. I will add a public parameterless constructor that calls the base constructor with WindowsRuntimeActivationTypes.DerivedSealed, the class's _objRef_Windows_UI_Xaml_Media_PolyLineSegment factory reference, IID_Windows_UI_Xaml_Media_IPolyLineSegment, and agile marshaling. I am copying the shape being applied to PolyBezierSegment, TransformGroup, TranslateTransform and the others instead of writing custom activation code, so every sealed type is built the same way.

I am also adding a lazily cached statics reference, _objRef_Windows_UI_Xaml_Media_IPolyLineSegmentStatics, which uses the `field ??=` pattern over WindowsRuntimeActivationFactory.GetActivationFactory. Before relying on it I still need to confirm that _objRef_Windows_UI_Xaml_Media_PolyLineSegment and both IIDs exist in the interface ID tables. A test should construct the segment with `new`, set Points, read them back, and check that the native object is non-null.